Nothing checks that every shipped language has the Lua scripts that customers and critics read from StreamingAssets/CES/<language>/. A language can ship without its critic script, or with customers that still speak another language's lines, and nothing notices. I want a language test that fails when any shipped language is missing its scripts or when a customer's judging line is not in that language.

The language tests already boot the game and step the host. Translations are listed in Store.translations by key, and Store.LoadTranslation switches between them. Customer personas probably load their Lua from the CES folder for the current language when they initialise. I plan to loop over every translation key and load it. For each key I assert that CES/<key>/Critic.lua exists. Then I spawn an AICustomerPersona, step the host once so it can initialise, and record the dialogue it gives from EvaluatePainting on a low-originality copy painting. The copy is built with Painting.Create from a minimal PaintingScore.

The test should pin two things. Every language yields non-empty dialogue, and no two languages yield the same line. A duplicate would probably mean a missing script silently fell back to another language. Checking that the file exists catches a missing critic script outright, while the dialogue comparison covers the customer side. Cleanup sits in a finally block that restores en-gb and destroys the painting, so later tests are not left in the wrong language. If some languages ever legitimately share a line, the distinctness check would need revisiting.